Postback and handler URLs built for a component carry its id base64-encoded as a bare string. The code that reads the postback back expects an object with an "id" field, so the component is probably not found and the request fails. The encoded payload should match what the reader expects.

Both URL-building paths in this file do the same three things: they register the handler component if its Id is null, base64-encode that Id through ResourceManager.ToBase64, and then append optional extra arguments. The encoded value is the raw id string. ResponseManager.OnPostback probably decodes this value as JSON and reads an "id" property from it. A bare encoded string has no such property, so the lookup most likely fails. I could change the reader to accept a plain string instead. I would rather wrap the id in an anonymous object with a single id member at both call sites, so the writer produces the shape the reader already defines. I also note that pairing on the comments.

The extra-argument handling and the registration step stay exactly as they are. I still need to check whether any other caller encodes ids the old way, and whether ToBase64 serializes anonymous objects with lowercase member names. A test should build one of these URLs for a registered component, decode it, and check that the "id" field equals the component's Id. It should also cover the path where the component gets registered first.